The cascading area pickers (country, big area, oil, oil area, work area) go out of sync. When I pick a different country, the big area chosen before stays selected even though it may not belong to the new country. The same thing happens at each lower level. Clearing the oil area while a work area is selected can throw. Reloading work areas can also throw, or leave blank entries in the list. Choosing a parent should reset everything beneath it, and no reload should crash the screen or show empty items.

Each parent setter reloads only its child list. When the country is set to a non-null value, BigAreaList is rebuilt, but SelectedBigArea keeps whatever it held. The non-null branches of SelectedBigArea and SelectedOilList behave the same way for SelectedOilList and SelectedOilArea. So a stale child can survive a parent change, and the stale codes feed later GetAreaData calls. The work-area level has separate crash risks. In the null branch of SelectedOilArea, WorkAreaList is set to null before SelectedWorkerArea is cleared. The WorkAreaList setter then calls First on the null list whenever a work area is still selected. First also throws when a new non-null list has no entry with the selected code. In the reuse loop of the non-null branch, FirstOrDefault returns null for any fetched code that is missing from the old list, and that null gets added to WorkAreaList.

I could try to keep a child selection when its code still exists under the new parent, the way the WorkAreaList setter does. But child sets differ by parent, so keeping them would mostly leave mismatched state behind. I will clear the direct child selection before each reload instead. Setting SelectedBigArea to null from the country setter should cascade down through each level's null branch. That is probably how the big-area null branch already behaves, but I want to confirm it clears oil and below. Setting SelectedWorkerArea to null from SelectedOilArea belongs in the same pattern.

The reuse of existing CenterArea objects stays, because bound selections match by reference. When a fetched code has no match in the old list, the fetched object itself is used in place of null. In the WorkAreaList setter, the lookup becomes a null-conditional FirstOrDefault. A null list, or a list without the code, now clears the selection instead of throwing. That makes the explicit SelectedWorkerArea = null after WorkAreaList = null redundant, but harmless, and I'll update the comment to say so.

Tests should pin down these behaviours:
- Changing the country while a big area is selected leaves SelectedBigArea null.
- Changing the big area resets SelectedOilList.
- Changing the oil list resets SelectedOilArea.
- Setting SelectedOilArea to null while a work area is selected does not throw and ends with both WorkAreaList and SelectedWorkerArea null.
- A reload that returns a code missing from the old list adds a non-null entry, and existing entries keep their identity.
- Assigning a WorkAreaList that lacks the selected code clears the selection.